The opening-balance entry form (frmsodu) fails when its grid is set up. It looks up several columns by mixed-case names that do not match the upper-case column names the data carries. The form should open, with the programme-code column shown or hidden by the CTMT setting and the related-code columns hidden, so balances can be added and the totals checked.

After binding dgrNhapSoDu to a clone of dtSourceSDDK, the setup looks up columns by name to set their visibility: Ma_CTMT, Ma_LQ1, Ma_LQ3, Ma_LQ4 and Ma_LQ5. It then looks up DIEUCHINH_SODKY, which is already written in upper case. The table's columns probably come back upper-case from the database, as the quoted identifiers elsewhere suggest. Where the grid's name lookup is case-sensitive, as it probably is on Mono, the mixed-case names find nothing and the setup breaks before the form is usable. I will write the five names in upper case, matching the data and the DIEUCHINH_SODKY line. This is simpler than relying on the lookup to ignore case, and it leaves the visibility rules unchanged.

Other forms probably use the same mixed-case lookups and still need a look. A test should open frmsodu, read the totals row, add a balance for account 111, save, and check that the totals grow and that the saved row reaches SODU_DKY.